When exporting CONTMATIC files, the chosen month is always taken from the current calendar year. So picking December in January, to close last year's books, exports an empty month and says no invoices were found. A month later than the current one should mean last year's.

Right now the query that builds the CONTMATIC export filters NFFAT (or the entry notes) on DATEPART MONTH of DTEMISSAO equal to mes and DATEPART YEAR equal to ano. Here ano is always DateTime.Now.Year. The form only asks for a month, so a month after today's month can only refer to the past. For example, December chosen in January is last December. Today that case matches nothing, and the user gets "Nenhuma nota foi encontrada" with the wrong year in it. I could add a year field to frmContamatic instead. But the form's contract is "a month", and inferring the year keeps the UI unchanged. So I'll set ano to the previous year when int.Parse(mes) is greater than the current month. The current month itself stays this year. The same ano feeds the not-found message, so that message now shows the queried year, and I need to fix its comment.

The summary comment on frmContamatic and the test helper's description need to say the same thing. The existing test inserts March notes in the current year. Run in January or February, that test would now look for last March. So the test should build its data with DateTime.Today.AddMonths(-2).Year, which follows the form's rule for March regardless of the run date.